The SQL Server DROP IF EXISTS statement builder produces an invalid name when the object name is already schema-qualified, such as dbo.MyTable, and a database is selected. The database is always prefixed as `[db]..`, so the result gets an extra empty name part and the statement fails. A schema-qualified name should come out as a valid three-part name `[db].[schema].[object]`. Unqualified names should keep the current `[db]..` form.

Right now the builder normalizes the object name through SqlServerIdentifiers.NormalizeQualifiedName. Whenever selectedDatabase is non-empty, it then prepends `[db]..`, with any `]` in the database name doubled. That form is meant to leave the schema slot empty so SQL Server falls back to the default schema. It only holds when the object name is a single part. With a name like `[dbo].[T]`, the result becomes `[db]..[dbo].[T]`, which has one part too many. Schemas already skip the prefix, so they are fine.

The fix is to choose the separator from the name itself: a single `.` when the normalized name already has a schema part, and `..` when it does not. To detect that, I can't just search for a dot. Bracketed identifiers may contain dots, and they may contain escaped `]]`. So I'll write a small scanner that tracks whether it is inside brackets, treats `]]` as an escaped bracket rather than a close, and returns true only on a dot outside brackets. I scan the normalized output rather than the raw input. I'm assuming NormalizeQualifiedName produces bracketed parts, which I should confirm. The dbPrefix stays empty when no database is selected, and the comment needs updating to describe both prefix forms.

Tests should cover these cases:
- an unqualified name still gets `[db]..`
- a schema-qualified name gets `[db].[schema].[obj]`
- a bracketed name containing a dot, such as `[a.b]`, is treated as unqualified
- a name with an escaped `]]` followed by a dot inside the brackets is also treated as unqualified
- a database name containing `]` is still escaped